The timetable view does not tell subjects apart by colour, so a term's schedule is hard to read at a glance. Each subject in the selected ciclo and periodo should get its own background colour, with readable letters, assigned in a stable order so the same subject always looks the same, up to the usual subject limit.

Genera_lista_materias already builds the ordered list of subjects for a ciclo and periodo from DT_horarios. So I can build the colour mapping on top of that list rather than scanning the table again. I'll keep a fixed palette of light background colours and pair each one with black lettering so the text stays legible. Subject i gets palette entry i, which keeps the assignment predictable and tied to that list's order. A hash or random colour would not give that. The result is an array of COLORxMATERIA sized by MAX_MATERIAS.

On edge cases: in VB, declaring the array with bound MAX_MATERIAS gives MAX_MATERIAS + 1 slots. The loop stops at the smaller of the subject count and MAX_MATERIAS, so extra subjects get no colour and the trailing slots keep no subject key. Whatever paints the grid has to cope with those empty entries. The palette holds 15 colours, so I need to check that MAX_MATERIAS is not larger, or indexing the palette will fail. The drawing code probably needs updating to look up each cell's subject in this array. A test should pin down the ordering, the cap, and that unused entries carry no subject.